The view model subscribes to the hearing model's CurrentHearingSystemChanged event but never unsubscribes when it is disposed. The hearing model therefore keeps the disposed view model alive, and later system changes still run its attach/detach logic, resubscribing a dead view model to instrument events. Disposal should fully disconnect the view model from the hearing model so it can be collected and stops reacting to system changes.

In the constructor the view model hooks CurrentHearingSystemChanged with an inline lambda. That lambda detaches from the old system and attaches to the new one. The dispose path already calls DetachFromHearingSystem on _HearingSystem and stops the demo RSSI timer, and then it clears fields. Nothing removes the hearing-model subscription, though. Because the handler is an anonymous lambda, there is no reference to hand to -= anyway. So the hearing model keeps a delegate that points at the view model. On the next system switch it calls AttachToHearingSystem on a disposed object, which brings the instrument subscriptions right back.

I will move the lambda body into a private method, HearingSystemChanged, keeping the comment about detach-before-attach ordering. The constructor subscribes with that method group, and dispose unsubscribes with the same method group. That is simpler than storing the lambda in a field. The unsubscribe goes inside the existing dispose block, after the detach and timer stop and before the fields are cleared, as the existing comment there requires. I guard it with a null check on _HearingModel in case construction failed before it was assigned. A test should dispose the view model and then raise CurrentHearingSystemChanged. It should assert that the view model does not attach to the new system's instruments and that the hearing model holds no reference to it.